When the player starts a mission with a gun model already visible, selecting that gun does nothing. Any other gun model that is also visible stays shown, and the script never records the visible gun as the selected one. The gun 1 suppressor has the same flaw: if the suppressor is already showing, the laser can stay visible beside it. Selecting a gun or attachment should always leave exactly that model shown, with the rest hidden and the right model recorded as selected.

For each gun index, the selection code runs its setup block only when the gun's model is not active in the hierarchy. That setup block calls deactivateOtherGunModels, activates the model and probably assigns selectedGunModel. The skip is there to avoid hiding and re-showing a gun that is already up. The trouble is that "active" is not the same as "set up". The scene can open with gun1 and gun2 both active. Choosing gun1 then skips everything, so gun2 stays visible and selectedGunModel keeps whatever it held before, possibly nothing.

I want to keep the skip only where it is truly redundant. The condition becomes: run setup if the model is inactive or if selectedGunModel is not that model's transform. The optional gun4 gets the same check inside its existing null guard. I prefer this to always running setup, because the existing comment says a gun that is already shown should not flicker. The gun 1 suppressor check has the matching gap. It now also runs when gun1LaserModel is active, so deactivateGun1Accs clears the laser before the suppressor is shown. The other accessory branches probably need the same look.

A test should activate gun1 and gun2 on the player before the mission starts, with gun1 in the armour items. It should then assert that selectedGunModel is the same object as gun1's transform and that gun2 is inactive. The existing suppressor/laser test also covers the accessory path.